The task queue hands out tasks in the wrong order. Last() and Pop() return the task scheduled furthest in the future rather than the one due soonest. So the nearest-task logic looks at the wrong task, and due tasks can wait behind later ones. Taking from the queue should yield the earliest-scheduled task.

Right now GameTaskQueue adds each task to gameTasks and re-sorts ascending by ScheduledTime. Last() and Pop() take the latest-scheduled task first, and the class summary even admits this. The fix that fits the current access pattern is to reverse the comparer so the list is sorted descending. The nearest task then sits at the end, where Last() and Pop() already read and where removing from a List is cheap. The other option is to keep the ascending sort and change Pop() to take from index 0. That would mean rewriting every reader of the end, and each removal would shift the whole list. I also rewrite the summary so it describes the descending order.

The cast to int on the ScheduledTime difference is still there. Its comment warns that large gaps overflow and give the wrong order, and reversing the comparer doesn't change that. Callers probably include TryToExecuteNearestTask, and I should check that it expects the nearest task at the end. A test should enqueue tasks out of order and check that Pop() returns them earliest first. It should also check that a single task, and tasks with equal times, are handled.